The popup_subj_edit form's imports no longer line up with the reorganized namespaces. The web helper module now sits under dravalio.web_hamsu, and some modules it imports are gone, so the file fails to build. It needs imports that match the current namespace layout so the project compiles again.

popup_subj_edit currently imports hmake_simple, dravalio.schoolmaster.hf_save_sisucheck_jindo_nal and dravalio.schoolmaster.web_hamsu. Across the sibling files in subj_tong and sm_hml_maker, the web helper namespace is now referenced as dravalio.web_hamsu. The hmake_simple and hf_save_sisucheck_jindo_nal imports are being dropped everywhere, which suggests those namespaces no longer exist or are no longer needed. Stale usings like these cause compile errors, so this file has to follow the same pattern.

The plan is to point the web_hamsu using at dravalio.web_hamsu and delete the two dead usings. I'm not adding aliases or shims; the rest of the codebase is doing a straight rename, so matching it keeps things consistent. Two cases still need checking. First, confirm nothing in this form actually uses a type from hmake_simple or hf_save_sisucheck_jindo_nal. Second, kjuclass, loading_form and sm_hml_maker stay as short names here; inside namespace dravalio.schoolmaster.subj_tong those probably resolve through the parent namespace, but it's worth checking. One sibling subj_tong file also qualifies an ambiguous Form1 as tonghap_grid.Form1, so I need to watch for the same clash in this form. A clean build is the test.